The main-menu rate-us test does not pin down when the prompt is offered. It should check that the prompt appears at exactly the fifth result and not after a sixth unanswered one. After a cancel, five more results bring it back. Once the player rates five stars, it never returns. A separate low-level test covers part of this and should be folded in.

Today the menu test checks that shouldShow() is true after five results, then cancels and asserts false straight away. After that it drives MenuDriver.RateUs(5), rates five stars, and drives RateUs(5) again to assert false. It never checks what happens one step past the fifth result. Another test file pokes the RateUs service directly, calling OnNewLevelComplete six times and expecting shouldShowRateUs to be false, so the "exactly the fifth" rule lives only there, written against internals through reflection-style names. I'd rather state the rule once, through the same driver the menu test already uses, and drop the service-level test.

So, right after shouldShow() turns true, I drive RateUs(1) and expect false, which pins that the window is exactly the fifth result. After the cancel, RateUs(5) should bring it back to true, which proves that cancel restarts the count rather than silencing the prompt. After five stars open the store, I use RateUs(6) so that a sixth result still cannot trigger it. The removed test also asserted a stored "ru.cc" value of -1; that storage detail probably needs a look to decide whether anything still depends on it.